Throttling data collection errors come back with the wrong throttling type. The lookup for a server and host over a time range returns up to twenty of the newest errors and ignores throttling type when selecting them. Yet every error comes back labelled with whatever throttling type the caller passed in, not the type recorded when the error was logged. Callers and the UI therefore show misleading categorisation. Each returned error should report its own stored throttling type. Both the V1 and V2 versions of this lookup need the fix.

Right now the method queries the throttling data collection error table with a TOP(20) select ordered by TimeStamp descending. It filters on server name, host name, environment id and the time window, but it never reads a throttling type column. While building each ThrottlingError it stamps throttlingType from the method's own parameter. The query does not filter on that parameter, so errors of any type come back under a single label. That is the bug. hostName and serverName are also taken from the parameters, but those match the WHERE clause, so they are correct.

I could filter the query on throttling type, but that changes which rows are returned and what the TOP(20) cap covers. The documented contract says it does not filter on throttlingType. So I'll keep the selection as it is, add [ThrottlingType] to the select list, and read it per row. Older rows may have a NULL in that column, so I default to ThrottlingType.NotPresent when the value is DBNull. Otherwise I Enum.Parse the string form, which probably handles both a stored name and a stored numeric value. A name that matches no enum member would throw, and I should check what the writer actually stores. The throttlingType parameter becomes unused, but I'll keep it in the signature for now to avoid breaking callers.

The V2 GetThrottlingErrorsNew has the same query and the same mapping, so it gets the identical change, and its summary comment is updated to say each error carries its stored type. Tests should cover three things. Rows with different stored types come back with their own types regardless of the argument passed. A NULL column maps to NotPresent. The newest-twenty ordering is unchanged.